The main form's event handlers still carry designer default names such as panel1_Paint, panel2_Paint and panel2_Resize. These no longer say which panel they serve, now that the panels have meaningful names. The handlers should be named after the panels they actually handle, so the code reads clearly.

Right now panel1_Paint and panel2_Paint are empty paint handlers. panel2_Resize keeps library_tree at half the height of library_panel. The names are misleading. The body of panel2_Resize works on library_panel, and the paint handler tied to "panel1" belongs to groupsAndPositions_panel. Meanwhile the fields once called panel1 and panel2 are becoming beams_panel and objects_panel. If these handlers kept their old names, a reader would probably link them to the wrong panels. So I am renaming them to groupsAndPositions_panel_Paint, library_panel_Paint and library_panel_Resize, which follows the control_event pattern the form already uses elsewhere. The bodies stay exactly as they are.

A rename alone breaks the build unless every subscription moves with it. I still need to check the designer's event wiring (the += lines for Paint and Resize) and any direct calls, and update them to the new names. The compiler reports a missing handler when the project is built, not only the designer when the form is loaded. For testing, the project has to compile. Resizing the library panel should still leave library_tree at half its height. Both paint handlers should still be attached and do nothing.